The settings panel in this view uses a control type named EBA, and it is set up through a method called FZ. Neither name says what the control is or what the call does, which makes the view hard to read and maintain. The control should carry a clear, descriptive type name, and its binding entry point should be named after what it does, without any change in behavior.

The view keeps a settingsPanel field typed as EBA. When the view receives a design, it hands it to pinPanel.DZ and to settingsPanel.FZ, then hooks a weak PropertyChanged handler on design.Config.Misc and calls UpdateDoaText. The generated Connect switch casts connection target 7 to EBA. Those names tell a reader nothing. The panel probably shows part-name settings, so I am giving the class a descriptive name and giving its setup method a name that says it binds to the design. This is a pure rename. The call order, the handler wiring and the other fields all stay as they are.

The field declaration and the cast in case 7 belong to the generated part of the view. They have to match the control type that the XAML markup declares, so I need to update the XAML element and the control's own class and method definitions at the same time. Any other places that use the old type or method names, probably elsewhere in the project, also need a look so that nothing still points at the old names. I am leaving pinPanel's DZ alone for now, which keeps this change small. A build plus one run that opens the view and checks that the settings panel still reflects the bound design should be enough to confirm nothing broke.